The print routine that sends a header, data rows and a form feed to the SP40 printer is hard to read and maintain. Its locals have meaningless names such as num, num2, s and s3. Byte counts are kept in object-typed variables, then converted back to int on every write, and some values are copied back and never read. Anyone debugging page breaks or line counts has to untangle this first. I want the routine rewritten so its intent is obvious, while the printer output and the returned result string stay exactly the same.

Today the routine does three things. It writes a header made of linesPrinted carriage-return/line-feed pairs. It then splits printData on underscores and writes each row followed by CRLF, stopping once its running counter reaches 30. Finally it writes a form feed, checks rc, and builds a result string. That string holds the extra lines printed, the total lines to be printed, and a continuation value that becomes 1 when the counter lands exactly on 30. The logic is fine, but the names hide it. num is the running line number, num2 is just a copy of linesPrinted, and s and s3 are the current line and the form feed.

The byte-count handling is the worst part. Before every Sp40wrap_write call, pNumberOfBytesWritten and pNumberOfBytesWritten2 are both declared as object and assigned the same Strings.Len result. bytesWritten is then set from one of them through Conversions.ToInteger, and the other is converted again for the length argument. After the call, bytesWritten is copied back into pNumberOfBytesWritten, and nothing reads that value before the next reassignment. So the boxing and the copy-back achieve nothing.

I'll keep two plain ints. bytesToWrite holds the length passed in, and bytesWritten is the ref argument. Both are set from Strings.Len of the string being written, just as they are now. Converting a boxed int with Conversions.ToInteger returns the same value, so the arguments reaching Sp40wrap_write are unchanged. I'm keeping the duplicated Strings.Len calls instead of reusing one value. The point is clarity, and each call on an unchanged string returns the same length anyway.

For renaming, num becomes lineNumber, s becomes line, s3 becomes formFeed, and the existing form-feed comment goes away because the name now says it. I'll drop num2 and loop directly to linesPrinted. That is only equivalent if linesPrinted doesn't change between the copy and the loop. Within this method it is only read before the loop, so the bound stays the same. The hPrinter_ascii round trip through Conversion.Str and Conversions.ToInteger is odd, but I'm leaving it alone so the handle passed in is exactly what it was.

The edge cases to watch are at the 30-line boundary. The check stays lineNumber >= 30 before each row is written, and lineNumber still starts from linesPrinted. That means a caller passing linesPrinted of 30 or more still gets no rows, and the continuation value still maps exactly 30 to 1. Where rc is checked also stays the same: only after the form-feed write, so errors from earlier writes are still overwritten. Preserving that is the point here, and I'm not adding new behaviour. The extraLinesPrinted and isPrintingContinueToNextPage calculations only swap num for lineNumber.

A test should pin down the write sequence against a stub of the printer calls, if Module2 can be substituted. For several values of linesPrinted and printData it should check the header length and content, each row's text and length argument, the stop at 30, and the final single-character form feed. It should also check the result string for a run that ends short of 30 and for one that hits exactly 30, where the last field must read 1. Matching these against the current output shows the cleanup changed nothing observable.